The screenshot window activates composers, poses, layers and filters by calling a lifecycle method named `Boot`, but the component API now exposes that initialization step as `Setup`. The window must use the new name so activating each component still initializes it and the project compiles.

When the user picks a composer, pose, layer or filter, `ScreenshotWinBaseInternal` stores it in the matching field (`_activeComposer`, `_activePose`, `_activeLayer`, `_activeFilter`) and immediately calls `Boot()` on it before the null check that follows. The component types are having their initialization entry point renamed to `Setup`, so these four call sites have to follow or the build breaks. I am only renaming the call, not reordering anything: each method is still invoked right after assignment, and the later `!= null` check still comes after the call. That means a null selection would throw at the call before the guard is reached, just as it does today; I'm not changing that here.

The other files that declare the method and any other callers of `Boot` still need a look so the rename is consistent across the project. A test should confirm that selecting each of the four kinds of component runs its setup exactly once when it becomes active.